After server initialization, nothing in the tests confirms that the server's HTTP client checks server certificates. If a settings or initialization change turned checking off by default, nobody would notice. The startup test should fail if the client stops checking certificates while its settings leave checking on.

The initialization test already checks that the guest read-only session logs in as user 2, that the expression engine exists, and that sub-portal 0 has no guest login of its own. It says nothing about the HTTP service that init sets up, so certificate checking is unguarded. No production code needs to change. I only want to pin down the current behaviour: with settings that don't turn checking off, SSLValidateCertificate() on the client's config returns true.

I reach the service through InternalSession.GetHttpService(). The config is probably only reachable on the concrete PTOpenHttpService, so I cast and call GetHttpConfig(). A bad cast throws and fails the test loudly, which is fine here. The cast needs using directives for the openhttp core namespace and for com.dalrilia.server.impl.core, where InternalSession presumably lives. The assertion belongs next to the other post-init checks, with a comment saying why it should be true.